The range categories in LorsaLin's eBereikKategorie now use Dh-prefixed names, so this file's check that decides whether a new range criterion for a Bot counts as new no longer builds. It must compile against the new categories and still test the criterion against the proper base range.

Right now NewIncBowCriterium is computed by calling MatchBereikCriteriumAanBereikMetKategorie on the item container's IcEigenschapEvalInfo, with NewBereikCriterium and the category zwReferentie. The result is true when that call matches, or when the out flag BCVanMatchAanBot comes back false. zwReferentie is not among the renamed categories that other code now uses (DhAbsoluut, DhDynamisch, DhCourant, DhVoldoet), so this call is probably one of the places that no longer compiles. I pick DhAbsoluut because another item record makes the same kind of "does this criterion fit the range" call and now also uses DhAbsoluut. That keeps the two checks consistent, and the absolute range is the closest thing to the "reference range" that the comment describes. DhDynamisch and DhCourant act as extra or dynamic ranges, so neither fits that description.

The rest of the logic stays as it is: the false substring flag, the two null arguments, and the "|| BCVanMatchAanBot == false" fallback. I still need to check that the comment's wording about the reference range matches the new meaning. Other references to the old category and value-type names in other files still need to be checked. A test should pin two cases. A criterion inside the absolute range must count as new. A criterion whose "from" part does not match the Bot must also count as new, whichever way the match comes out.